Several test classes each carry their own private copy of the same small helpers: a tap that raises a simple EasyTouch tap on a component's object, and a spawner for n components. The copies drift and add noise. Some tests also run against the online fixture without needing a server. The wanted outcome is one shared copy of these helpers, and each test running only the setup it needs.

Right now DeckTests defines a private static Tap(Component) that calls EasyTouch.RaiseSimpleTap with a Gesture whose pickObject is the component's gameObject. UpgradeTests and WidgetTests each repeat that same one-liner, and Many<T> is copied in more than one place as well. In DeckTests there is also Frame_Child, which hangs a "lock" child under a new slot sprite. Its name says nothing about what it is for. I am moving Tap and Many into the static Scene class as public members and adding `using static Scene;` to each test file, so the calls stay unqualified and the call sites do not change. That keeps it to a single definition without bringing in a base-class helper that only some fixtures would inherit. Offline tests will need the helpers too, so they cannot live on Online alone.

While I am here I am renaming Frame_Child to Locked, since the method returns a slot that carries a lock child. Its body stays the same. The rename touches only its one call site, where listSlotCardEditsPart1 is filled. I need to check that no test file still keeps its own Tap, because with the static import in place a leftover copy would sit alongside Scene.Tap. The existing deck tests should still pass unchanged, which shows the shared Tap behaves the same as the removed private copy.